Several of the Premisys entity classes (Channel, ControlPoint, MonitorPoint, Reader and SIO) cast their ID column to short when they override Id. Those casts appear to add nothing and make the code look as if a narrowing conversion happens where it probably does not. I'd like these redundant casts cleaned up, along with similar ones elsewhere, so each mapping reads plainly. Every entity must still report exactly the same Id and NamespaceId values as it does today.

Each of these entities overrides Id as a short and returns its own key column, written as (short)Channel_ID, (short)ControlPoint_ID, (short)MonitorPoint_ID, (short)Reader_ID and (short)SIO_ID. I expect those key properties are already declared as short, so the cast is an identity conversion. It only adds noise, and it suggests a possible truncation to anyone reading the mapping. I still need to check each column's declared type before I drop anything. The NamespaceId overrides stay exactly as they are.

The obvious fix is to return the column directly. I prefer that to leaving the casts, and it is also safer. If any of these IDs turns out to be a wider type, such as int, the compiler will reject the plain return instead of narrowing the value without a word. That would be a real mismatch between the schema and the short Id contract, and it would need its own decision. It should not be hidden by a cast. Changing the return type of Id is out of scope, because the base class defines it for every entity.

The same cleanup applies in the card-access reader code. There, fagNo is compared with (uint)ushort.MaxValue. The ushort value widens to uint implicitly, so the comparison result is unchanged. That includes the boundary case where fagNo equals the maximum, which still does not trigger the trace message because the test is strictly greater-than. For the entities, a test should build each one with a known ID, including a negative value and short.MaxValue, and assert that Id returns that exact value. The real guarantee, though, is that the project still compiles with the casts gone.